The deposits (acconti) form does not work. When it opens for a candidate, the cause, VAT and payment lists are empty. The school list is empty, the receipt templates are blank, and the candidate's deposits are not listed. The print button and the button that goes back to the payment schedule do nothing when clicked. There is also no way to add a deposit or to leave the form. The form should list the candidate's deposits. Choosing one should fill in the receipt fields so the receipt can be printed. Staff should be able to add a deposit and return to the schedule.

The class already contains the receipt logic. BtnPdf_Click clears wb1, fills the four HTML templates (rtTesta, rtBody, rtEsenzione, rtFinale) and opens the print dialog. Button2_Click_1 reopens newschecont with the candidate's header and photo. Neither method has a Handles clause, so clicking either button does nothing. The receipt code also calls WrapTextEmail without a qualifier. That helper probably belongs to cassa, so the call does not resolve here. I will qualify it as cassa.WrapTextEmail rather than copy the helper into this form.

The bigger gap is that nothing runs when the form loads. The combos have no items and codautos is empty. The templates BtnPdf_Click depends on hold no text, and the deposits are never read. I will add a Load handler that does several things:
- create a hidden wb1 inside a Try, in case a browser already exists or cannot be built;
- fill cmbCausali from firstAcco.causali, so causes match the form that creates deposits;
- fill the VAT pair (cmbIva and its code twin cmbIvacod) and the payment choices, with defaults selected;
- fill codautos from frmmenu.dAutoscuole, with a "** SELEZIONARE **" placeholder;
- give each template a default receipt layout using the same xx…xx placeholders the print code replaces;
- load the deposits.

For choosing the school, I try lcodaut first. If that does not match and the list holds only the placeholder plus one school (Items.Count = 2), I take that school. Otherwise I leave the placeholder, so the user must choose.

Loading goes into a Friend caricaacconti, so the form can refresh after an add and the caller could call it too. It uses tabellacandidato to query contab left-joined to notecontab on acc_idacconto, filtered by codicecandidatoricerca. Rows are ordered by data_acconto and then idacconto. The left join matters because a deposit without a note must still appear. The CAUSALE column is kept for lookup but hidden. A failure shows a message in msgeca instead of breaking the form.

When the selection changes, the chosen row fills the receipt fields: timpo, cmbCausali, txtFree, txtIdade and txtDataade (formatted dd/MM/yyyy). I return early if CurrentRow is Nothing, since the grid raises this event while it binds and while it is empty. The cause is stored as an index. I pass it through Val and only apply it if it falls within cmbCausali's item count, so bad data does not throw. A NOTA that is null becomes an empty string through ToString, which is what I want.

btnAdd opens firstAcco modally and then reloads the list, so the new deposit appears at once. btmback closes the form. On FormClosed I dispose the form, so the next opening starts fresh. Otherwise Load would run again on a reused instance and add duplicate items to the combos.

To test, open the form for a candidate with several deposits, one of them without a note. All should be listed in date order with CAUSALE hidden. Selecting each should set the amount, cause, number and date, and a note-less row should leave txtFree empty. Printing should give a receipt with no xx placeholders left. The back-to-schedule button should reopen newschecont. Adding a deposit should make it appear right away. Reopening the form should show no duplicated combo entries. With a single school, codautos should select that school when lcodaut does not match.